Fault records report the wrong begin and end times. Each time is read in the host's byte order, so on a little-endian machine the four bytes come out reversed. The card data stores these values big-endian. The times should decode to the correct seconds value on any host, matching how the other parsers that read these files handle them.

Today the fault loop walks the buffer in whole RECORD_SIZE slices and builds a FaultRecord from each one. It takes FaultBeginTime and FaultEndTime from BitConverter.ToUInt32 at offset + FAULT_TYPE_SIZE and one TIME_SIZE further on. BitConverter uses the host's byte order, so on a little-endian machine the least significant byte comes first. The card format is big-endian, which means every timestamp is scrambled. The comment even describes this host-order behaviour, so it has to be rewritten as well. The same bug appears in the event, control activity, specific conditions and ICC serial number readers, and they should change together so all the parsers agree.

I could reverse the bytes by hand, or check BitConverter.IsLittleEndian, but BinaryPrimitives.ReadUInt32BigEndian over a span says the intent directly and does not depend on the host. The loop bounds stay the same, so a trailing partial slice is still skipped. A test should feed a record whose begin time bytes are 00 00 00 01 and check that it reads as 1, with the end time checked the same way.